The test project points the app's user folders at temporary directories in more than one place. ConfigCentreTests sets XDG_CONFIG_HOME in its own static constructor, and SettingsTests has its own module initializer. The redirect should be set once, for the whole test run, so no test ever writes into the user's real config or data folders.

Right now ConfigCentreTests' static constructor creates a temp subdirectory and sets XDG_CONFIG_HOME before calling DatabaseHelper.InitializeDatabase. SettingsTests has a [ModuleInitializer] that also sets XDG_CONFIG_HOME, and XDG_DATA_HOME too, to another temp folder. The module initializer runs first. Then ConfigCentreTests' static constructor, whenever it runs, changes XDG_CONFIG_HOME again, partway through the run. That can split the database and user.config across different folders, depending on test order. Also, the module initializer sits in SettingsTests even though every test relies on it.

I'll move the one module initializer into SimulatedBase, which already holds the shared harness setup. Both tests' classes are in the "SimulatedBase" collection. Then I'll drop the per-class environment writes. ConfigCentreTests keeps its static constructor only to call InitializeDatabase, which still runs after the module initializer. I'll update the class's doc comment to point at SimulatedBase.TemporaryUserFolders. A test should check that the database and user.config both land under the one temporary folder. Other test files that still set these variables themselves probably need the same cleanup.